In the sales graph data master screen, when saving a line fails, the grid is reloaded from the database anyway. The line the user typed disappears, and the screen carries on as if the save had worked. A failed save should leave the grid exactly as entered, with no success message, so the user can correct the line and retry.

In the entry button handler, `SalesGraphDataEntry` returns nothing, and the comment says the grid is reloaded afterwards either way. So `DispGridData` always runs, and probably the rest of the handler (the completed message) does too. When an insert fails, the method rolls back, shows "登録に失敗しました。", and returns. An exception is only logged. Either way the caller cannot tell, and the reload wipes out the user's entries.

I will make `SalesGraphDataEntry` return a bool. It returns false on the rollback path and from the catch block, and true after `commit()`. The handler returns early on false and skips the reload and what follows it. The scroll index is read before the save, so returning early leaves the grid untouched. I prefer this to re-reading the database selectively, because the caller already branches on `DispGridData` the same way. A test should make inserts fail, for example with a trigger. It should then check that only the confirmation and the error boxes appear, and that the typed value is still in the grid.